The BNF expression parser does not build a result for "a <= b". The reduction for that rule has only an empty constructor, and it never turns its two operands into a less-than-or-equal binary expression. Comparisons with <= need to parse into the right expression node, the same way < and > already do.

PlaceholderRule today has only an internal parameterless constructor and no Invoke override. When the parser reduces expr_or_raw LEQ expr_or_raw, there is nothing here that reads the operands and builds BnfSyntax.Expr. The fix is to override Invoke and follow the pattern the GEQ rule's Invoke uses. Slot 1 is unboxed as the left ExprOrRaw, slot 2 as the operator's PositionSpan, and slot 3 as the right ExprOrRaw. The result is NewEBinaryOp with BLeq. The operator span is unboxed but not used, which probably matches the sibling rules. I also give the class a static Instance, since actions hold no state and one shared object can serve every reduction.

The GEQ rule right after it gets the same treatment elsewhere, using BGeq. I should check that the parser tables point at PlaceholderRule.Instance for the LEQ production. A test should parse "a <= b" and assert an EBinaryOp with BLeq, a on the left and b on the right. It should also parse "a >= b" and assert BGeq, so the two operators are not swapped.